When a polygon object body is turned into a shape definition, only its visibility, colour, name, path and aspect carry over. Its two vertex lists are left empty. As a result, the shape definition for a polygon object loses its geometry, so its placement output and its mesh come out wrong. The shape definition should take both vertex rings from the body, the same way the other solids keep their dimensions.

Right now the PolygonObjectShapeDefinition(Body) constructor copies V-driven visibility, colour, Name, Path and Aspect, and nothing else. Its doc comment even says Vertices1 and Vertices2 are not assigned there. Anything built from a PolygonObject therefore carries no points. The body keeps its coordinates as flat lists of TreeCells (x, y, z, x, y, z…) in Vertices and Vertices2. So I will build two List<Vector3D>, stepping through each list in triples and converting each cell with Helper.ToDouble on NumericValue. That is the same conversion the other bodies use for their lengths. The loop runs to Count / 3, so any incomplete trailing triple is dropped quietly instead of throwing. Each list stands on its own, and I do not force the two to the same length here. The doc comment needs updating to describe this.

A test should build a PolygonObject with two three-point rings and check two things. First, the placement line lists all eighteen coordinates in order after the aspect and PlacePolygonObject. Second, the mesh yields the expected triangle count of six, which covers the three sides.